Several parts of the game's networking and reporting layer misbehave in ways the tests do not catch. When the server is down, callers of the JSON helper and of UnityNetManager's Get and Post should hear about the failure: a null result or a false success flag. Query values holding characters such as "&" or "=" must reach the server intact. Asset bundles should load. The image loader must not serve a cached picture of a different image, and should set local images. A business report must carry the most recent value set for a common field, not a stale one.

The request tests cover the happy path today: a GET and a POST against the fake server, with coin counts read back. Nothing exercises the failure side. I want a server that is certainly unreachable, so I start one with StartServer and stop it at once. Then I fire Net.Get, UnityNetManager.Get, and both UnityNetManager.Post overloads, the one taking a dictionary and the one taking a JSON string. After stepping the engine I expect the Net.Get callback to set its result to null. I seed that variable with a non-null JObject so a callback that never runs cannot pass by accident. I also expect exactly three false flags, in call order. A callback that fires twice, never fires, or says true would all break that equality.

Query encoding is the second gap. If values are joined into the URL without escaping, "Tom & Jerry=1" splits into a bogus extra field. So I log in for a real token, send that name, and read the recorded GET to the me endpoint back from Server.Requests, checking that the name field arrives whole. In the same test I ask UnityNetManager.Instance.GetAssetBundle for the story zip and assert a bundle comes back. Both need only two engine steps, so sharing the test keeps it cheap.

For images, the loader is a singleton. A cached instance from an earlier test would hide any cache directory logic, so I reset its private static instance field by reflection to get a fresh HttpImageLoader. Under the data folder's Cache/png directory I plant a file named png.png holding unrelated text. My guess is that a cache key derived from the type folder rather than the URL would pick that file up and fail to decode a real 16-pixel texture. I still need to check how the loader names cached files. I then also call LoadLocalImg with the coin texture and assert the sprite's name, which covers the local path nobody tests yet.

For reports, setCommon on BusinessReportData should overwrite, so setting IS_MIUI_SHOP_CARD true and then false must produce the download_type value that stands for false when reportInstall runs through BusinessReporterImp. I assert a single report, which also catches duplicate sends. These tests need the BusinessReport.bean, BusinessReport.impl and Common.Application.Net namespaces imported.

Other pieces move along with this. The report sender now posts a raw UTF-8 body rather than letting UnityWebRequest.Post form-encode the already-built string, which probably explains garbled report fields. The offline start-up test now expects the error text to name device_login, so failures say which call broke. A new start-up test runs the main scene under a summer-time zone and checks that the first-open time is a Unix millisecond value within a minute of now. It switches TZ and restores it in a finally block, which relies on the tests running one at a time.